Saved queries in the old shared queries.conf layout are lost when the file is converted. Default and recent queries stored there, such as for branches or changesets, should still show up for the current workspace afterwards, so upgrading users keep their saved queries.

When reading the old file, the conversion resolves each class key with Type.GetType and silently skips the key when that returns null. Keys like Codice.CM.Client.Gui.BranchViewInfo probably don't resolve to a loaded type anymore, so every stored query set is dropped. I'll map each class key to a ViewType through a GetViewType helper instead, skip only ViewType.None, and assign into the result by index rather than Add, so a key that appears twice overwrites instead of throwing. A second ordering issue is in Get: mWkInfo is assigned only after the instance is constructed. If construction triggers the conversion, it probably copies queries against the previous workspace, or a null one. I'll set mWkInfo before creating the instance.

The test writes an old-format file with two view entries and a multi-query block separated by "#" lines, then calls Reset. It checks that GetDefaultQuery returns the branch query and that GetQueriesOrderedByDate returns both changeset queries in file order for the new workspace. It resets again afterward so other tests start clean.